The size check for octal input in the debugger's data formatter trims the leading zeros from the value up to three times in a single condition. That is hard to read and does the same work repeatedly. I want it easier to follow, with exactly the same results for valid, invalid and too-large octal values.

Right now, once ParseOctal succeeds, the branch that reports dataformatter_error_big1 calls value.TrimStart('0') for the length test, again for the equality test, and again to index the first digit. The comment explains why it works this way: ParseOctal wraps past 64 bits, so overflow is found from the digit count. Without leading zeros, a value that fits has at most 22 digits, and a 22-digit value must start with 0 or 1. I'll trim once into a local string called digits, declared before the if chain, and use it in all three places. The order of the checks and every comparison stay as they are.

One edge case is a value made only of zeros. Trimming leaves an empty string, and digits[0] is reached only when the length is exactly 22, so short-circuiting still keeps the index safe. Computing digits ahead of a failed parse wastes a small amount of work, which doesn't matter here.

Tests should pin down these cases:
- A 22-digit value starting with 1 is accepted.
- One starting with 2 reports the too-big error.
- Any number of leading zeros are ignored.
- A 23-digit value is rejected.
- Plain "0" passes.
- Malformed input still gives dataformatter_error_invalid1.